The disk benchmark has three faults. A benchmark that finishes very quickly can leave the service believing one is still running, so later benchmark requests are refused. The worker thread's raised priority is never put back, so an unrelated pool job later runs at Highest. The read and write speeds divide the full file size by the elapsed time even though any remainder smaller than one chunk is never transferred, and with zero whole chunks the speed comes out infinite. Runs should always end as not running, leave the pool thread as they found it, and report speeds that match the bytes actually moved.

Today the benchmark start path builds a fresh DiskBenchmarkResult and schedules DiskBenchmarkTask with Task.Run. A continuation then clears m_isTaskRunning and raises DiskBenchmarkFinished. Only after Task.Run returns does the code set m_isTaskRunning to true. The existing comment already admits the race: if the worker and its continuation finish before that line, the flag is cleared first and then overwritten with true, with nothing left to reset it. I'll move the assignment ahead of Task.Run. The continuation runs whether the benchmark succeeded or threw, so its reset is then always the last write. The migration and bootability handlers have the same ordering issue and are being reworked the same way. This is the one-line fix that matches the guarantee the continuation comment already makes.

DiskBenchmarkTask sets the current thread to ThreadPriority.Highest to reduce scheduling noise in the timed calls. Its comment says the pool thread goes back to the pool with that priority still set. Any later pool work on that thread would silently run at Highest. I'll capture Thread.CurrentThread.Priority before raising it and restore it in the existing finally block that frees rawWriteBuffer, so it is restored on the throwing paths as well. I'm saving the previous value rather than hard-coding Normal, because the pool thread's priority may not be Normal. One caveat: the capture and raise come before the buffers are allocated, so the try should cover everything after the raise. I'll check that nothing between the raise and the try can throw.

The speed calculation is the third issue. chunks is fileSizeInBytes / chunkSizeInBytes, truncated, and only that many ReadFile or WriteFile calls are timed. The result is still fileSizeInBytes / timer.Elapsed.TotalSeconds. The existing comment gives the example: a 1000-byte file with 300-byte chunks reads 900 bytes but reports 1000. I'll base the figure on chunks times chunkSizeInBytes, in both the read and the write tests. I'll cast chunks to double before multiplying so a large file cannot overflow integer arithmetic.

Padding the last chunk or issuing a short final transfer would change what is measured, and unbuffered I/O may not accept a partial chunk anyway. Counting only what was actually transferred is the honest fix.

The zero-chunk case needs its own handling. When the file is smaller than one chunk, nothing is timed, Elapsed is zero, and the current division gives infinity, as the comment says. I'll return 0 explicitly when chunks is 0, so the result and the log line show a real number. The variable name speedMBPerSecond stays misleading: the value is bytes per second, divided by 1024*1024 only for the log. I'm leaving that as is so callers that read the result do not change. I'll also update the comments that describe the old behaviour.

Tests should pin down several things. The flag is false after DiskBenchmarkFinished even for an instant run, for example one whose file size is below the chunk size, and a second benchmark can then start. A 1000-byte file with 300-byte chunks reports a speed based on 900 bytes. A file smaller than one chunk reports 0 for both read and write. After a run, including one that throws, the executing pool thread has its original priority. That last one is hard to observe directly, so a test can probably run the task body synchronously on a thread with a known priority and check it afterwards.